Sayings downloaded on an earlier run are lost on the next start: the bundled sayings load first and overwrite the saved ones, so the downloaded text never shows up. Saved downloads should survive a restart and be shown. The instruction currently on screen should also be readable from ElvoniaTools.

In Start, Instructions first calls MakeNewList on the bundled TextAsset. Only after that does it read the "newSayings" PlayerPrefs key and pass it to MakeNewList. Loading the bundle saves over that key, so by the time it is read it holds the bundled text, not the download. The fix is to read PlayerPrefs.GetString("newSayings") into a local before the bundle loads, then pass that local to MakeNewList. This keeps the intended order: bundled sayings first, then the saved download replacing them when it is long enough. I prefer this to changing MakeNewList, because its saving behaviour may be relied on when a download arrives, and I would rather not touch that path.

The display code also sets only myLabel.text. Other parts of the game probably want the current line without finding the label, so I will also write display to elvoniaTools.instruction. That assignment must not sit behind the myLabel null check.

A test should set lastDayChecked to today so no download happens, and preload a multi-line "newSayings". It should then check that the label shows one of those lines and that the key still holds the saved text afterwards. The existing Panda test should also check that et.instruction matches the label.